Two behaviours are wrong. The on-floor check can report "not on floor" when the body touches both the floor and a wall. A skeleton's punch is cut short when it stops walking and switches to idle, so the damage lands late or never. Both should be fixed and covered by tests.

In RigidBodyIsOnFloor, `break` on a floor contact only leaves the inner loop over `collision.Contacts`. The outer loop over collisions keeps going, so a later collision overwrites `onFloor` and `onSlope`. A wall contact with normal `Vector3.UnitX` has a dot of 0 against up, which makes both false. I'll use `return` in place of `break`, since nothing follows the loops in `Update`. That is simpler than adding a found-flag that the outer loop also has to check. The comment should say the floor contact ends the check, not the inner loop. The test adds a wall collision next to the existing floor contact and expects `(true, false)`.

In Animate, the idle branch fires whenever there are no waypoints and "Idle" isn't playing. That is true during a punch, so the punch gets crossfaded away mid-clip. The walk branch does the same when waypoints appear. I'll guard both branches with `!IsPlaying("Punch")`. That way idle or walk resumes only on the frame after the clip ends. The punch test first runs "31", which probably gets the skeleton walking. It then asserts that health stays 100 throughout, that the clip lasts exactly 48 frames (the 0.8 s clip), and that the hit lands once afterwards.